The SmartThings device classes carry small readability problems. In the cover class, the helper that chooses between the door and garageDoor capabilities has a name that does not say what it returns. The position clamp, and the fan speed and level arithmetic, contain redundant numeric casts. Clean these up so the code reads clearly, without changing any command sent to a device or any computed value.

In SmartThingsCover, fGarageComponent returns a capability name: cDoor when State has it, otherwise cGarageDoor. The name says "component" with an unclear "f" prefix, which is misleading because SmartThings uses components and capabilities as separate ideas. I am renaming it garageCapability. The method is private and, by the look of it, used only by setOpen and setClose, so updating those two calls to Owner.command should be enough. It is still worth searching the project for other callers before I rename it. The position clamp wraps the zero in an explicit (int) cast. Math.Max chooses its overload from the other argument, positionScale.toDevice(value), so the literal 0 needs no cast. The outer (int) truncation still happens, and the clamp stays at 0..100.

The fan class has the same kind of noise. level is already a double, and ivalue * 100.0 / Steps already evaluates in double because of the 100.0 literal, so the (double) casts do nothing. Rounding, ceiling and the Steps bound stay as they are. Since the behaviour should not move, tests should pin the existing results: door is preferred over garageDoor, positions outside the range clamp to 0 and 100, and with 3 steps the fan level mapping matches its comment (50 gives 2, 1 gives 1, 100 gives 3, 0 gives 0).